While a run is in progress, the HUD's score and multiplier texts never show the run's actual figures. A player can't see how their score grows or what multiplier is active. Both texts should track the current run live, with the score shown using thousands separators and the multiplier shown as a number followed by " x".

StatsController holds Score and Multiplier, and Multiplier is reset to 1 on wake. Nothing copies these into the InGame panel's ScoreText and MultiplierText GUIText objects, so those labels stay at whatever they were built with. I'll have StatsController push its figures every frame in LateUpdate. That way the values are already final for the frame after the movement and pickup logic has changed them during Update. I'd rather have one place write the HUD than have every spot that changes Score or Multiplier remember to refresh it. UIController.Instance may not exist yet, for example in a scene without UI or early in startup, so I return early in that case. The labels are found by name under "InGame".

A test should run into a level, wait, and then check two things: ScoreText equals Score formatted "N0", and MultiplierText reads "1 x" at the start. It should also check that a single ScoreText exists. The file header comment needs a line saying that the HUD mirrors the run's figures.